The chart misbehaves in three places. Toggling a sensor type that has no series of its own, such as None, on an Xdk or SCD device logs an error, because the code goes on to use a series that does not exist. When auto-scale is on and the user pans, while stopped, to a time range with no data, the lines and dots stay frozen where they were instead of disappearing. After a reset, the axis labels still show the old range. Toggling None should do nothing, panning to an empty range should show an empty chart, and a reset should refresh the labels.

In the sensor-toggle code, the CISS branch (Xdk) and the SCD branch each call AddChartSeriesForCiss or AddChartSeriesForScd. They guard only the line that sets DummyValuetoDisplay, and then carry on to rescale and use `series`. The existing comment says it openly: series is used below even when null, so every type passed in must have a series. None does not, and the method returns null for it. Selecting None therefore ends up dereferencing null, and the app reports an error.

I could make AddChartSeries* return some placeholder series for None. But None means "no series", and a placeholder would put an empty series into _dataSource.Series, where it affects auto-scale and drawing. The cleaner fix is to return early when the series is null, so a type with no series of its own leaves the chart as it is. After that guard, the DummyValuetoDisplay assignment no longer needs a condition. I apply the same shape to both branches so they stay in step.

In the rescale routine, the auto-scale block collects the points whose x lies between _currentMin.x and _currentMax.x. When there are none, it returns from the whole method. That also skips the "rescale sprites and dots" part that follows, so the lines and dots keep their last placement. This is exactly what the user sees after stopping and dragging far away: old lines floating over an empty range. The fix is to turn the early return into a plain condition. With visible points, compute the padded min/max and lerp the y bounds as before. Without them, leave the y range alone but still fall through to the sprite and dot placement, which should then hide or drop the out-of-range lines. The y range has to stay put in the empty case, because there is nothing to derive a new one from, and Max/Min on an empty sequence would throw an InvalidOperationException. The margin logic stays unchanged: a tenth of the span, or RandomMagnitude when the span is flat.

The reset path sets _currentMax from the points, resets _rollingWindowWidth and calls RescaleAll(ScreenSize), but it never refreshes the axis labels. So after panning away and resetting, the time axis still shows the old values. I need to add a call to UpdateLabels() after RescaleAll there. This is probably the method the test drives as ChartController.OnReset, though I should confirm that.

Alongside this, dots are parented without worldPositionStays false, so they keep their world transform instead of taking the parent's local space the way lines do. That is being fixed where the dots are created, so that dots and lines line up once rescaling runs in every case.

For tests, I want the existing Light test to first toggle None and then Light, and to assert that the run output contains no "Error". In the panning test, after OnStop and a drag far off to one side, the count of visible lines should be zero. The line counter must count only Line objects whose Image is enabled, because disabled lines may still exist in the hierarchy. After OnReset, lines should be back and the first time-axis label should be below 1, which proves that the labels were refreshed.